The RAPID text generated for machining tool data comes out broken on machines set to a locale that uses a comma as the decimal separator. For example, a mass of 1.5 is written as "1,5", which the controller reads as two separate values. The exported tooldata should use a dot for decimals on every machine, whatever the regional settings.

The tooldata string in MachToolDataInfo concatenates Mass and the three Inertia components using plain ToString(). That call formats with the current culture. Under cultures like German or French it produces a comma decimal separator, which collides with the commas that separate fields in the bracketed RAPID list. The field count and values come out wrong. Position, rotation, centre of gravity and axes of moment go through ExportHelper's vector and quaternion formatters, so I am making those invariant-culture in the same pass, along with the external-axis values and the target placeholder substitutions elsewhere.

I will pass CultureInfo.InvariantCulture explicitly at each call rather than changing the thread culture around export. Changing the thread culture is a global side effect and easy to leave unrestored if an exception is thrown. Explicit formatting keeps each call self-contained. Other ToString() calls in the project that feed RAPID output still need a look. A test should run the tooldata export under a comma-decimal culture such as de-DE with fractional mass and inertia values, and assert that dots appear and the bracket layout stays unchanged.